This piglet mortality data-access file's references through the `Data` alias for `Lanlavik.Data.SqlClient` are fragile. A `Data` namespace or type nearer in the enclosing namespace chain can capture those references, which breaks the build. The file should keep binding to the SqlClient types no matter what `Data` names exist elsewhere.

The file declares `Data = Lanlavik.Data.SqlClient` as a file-level using alias. Its classes live in `Lanlavik.Porc.Core.Breeding.Lists`. In C#, when a simple name like `Data` is looked up, members of the enclosing namespaces (`Lanlavik.Porc.Core.Breeding`, `Lanlavik.Porc.Core`, `Lanlavik.Porc`, `Lanlavik`) are checked before file-level aliases. `Lanlavik.Data` is itself a namespace directly under `Lanlavik`, so a bare `Data` probably reaches it, or some other nearer `Data` namespace, before the alias. It then fails to find the SqlClient types, or finds the wrong ones.

I'll move the alias inside the namespace declaration. Aliases declared there are checked at that level, before the outer namespaces, so `Data.` always means SqlClient. Renaming the alias or fully qualifying every use would also work, but that means touching every call site. Runtime behaviour does not change. The test that matters is that the project compiles and this repository still opens its `PODataAccessSession` and runs its queries as before. Other files that use the same alias pattern probably need the same move.